The code that builds voucher entries wraps `jrec["summary"].ToString()` in a `(String)` cast. `ToString()` already returns a string, so the cast does nothing and only adds clutter. As part of a wider cleanup of needless casts, it should go, with no change in behaviour.

When building each entry, the code reads the summary with `jrec["summary"].ToString()` and casts the result to `String` before passing it to `Program.TrimTabKey`. `ToString()` already returns a string, so the cast is a no-op. It does not guard against null or change the value. The same pattern appears elsewhere in the project: `(JObject)` on values that are already typed, `(string)` on `ToString()` results, and `(int)` on keys that are probably already ints. I am cleaning these up together so that readers do not go looking for meaning in them.

The fix is simply to drop the cast and leave the expression otherwise untouched. The "空摘要" fallback for an empty first-entry summary still applies. If `jrec["summary"]` were missing, `ToString()` would still throw as it did before, and I am deliberately not changing that here. A test only needs to confirm that summaries, including blank ones on the first entry, come out identical to before.